Saving a job file has three problems. When a new file is created, rows already in the job-file table stay in it, so the save carries stale data. A check B/L number shorter than six characters makes the save fail, when it should simply be stored. A goods description with no line break comes back without the container header, so the header never appears. All three should just work.

In the new-file branch (mode "N"), the code adds a row to dsJobFile.Tables["JobFile"] without emptying the table first. Whatever was loaded before, from an earlier save or a record that was viewed, probably stays beside the new row, and the update may treat it as part of this file. I clear the rows before adding the new one. That is what a new file should mean: one fresh row.

The VerifyCode assignment calls Substring(Length - 6, 6). Text shorter than six characters gives a negative start, so it throws, and the handler reports the error and rethrows. The comment describes this, but it is not useful behaviour. Using Substring(Math.Max(0, Length - 6)) keeps the last six characters of longer text and stores shorter text whole. Empty text is already skipped by the guard.

In the goods-description routine, text with no "\r\n" is returned as it is, so the container header never gets put in front. I give that text two leading empty lines instead. It then takes the normal path: the second search finds the second break at index 2, the substring keeps "\r\n" plus the original text, and the header replacement goes ahead. I update both comments to match.

Tests should cover a check number of length 3 (stored whole), 6, and 10 (last six kept). They should check that a description with no break ends up with the header above the original text, and that the table holds only one row after a new file is created.